When the upgrade fails in ways the normal fault handling doesn't cover, the app misbehaves. An exception in the continuation after the upgrade task escapes unobserved, and the await finishes before the continuation does. An exception in ContinueImpl is rethrown from an async void method. Either failure should show the error screen like a failed upgrade and keep the exception for the error e-mail.

Today ContinueImpl is async void. Its catch sends the exception to IBugReporter and then rethrows. A rethrow from async void has no caller to observe it, so it goes to the synchronization context and probably brings the app down. The view model also keeps an _exception field for the error e-mail. Storing the exception there instead of rethrowing keeps it for the e-mail and leaves the error shown, while the finally block still runs.

In the upgrade path, DoUpgradeAsync().ContinueWith takes an async lambda, so it yields a task of a task. The outer await therefore completes as soon as the lambda reaches its first await. Anything thrown later in the lambda is lost, for example from TrySync or ChangePresentation. Calling Unwrap makes the await track the whole continuation. I could wrap the lambda body in try/catch instead. But another ContinueWith after Unwrap that checks IsFaulted handles every failure in one place. It doesn't throw, which matches the existing "handles without throwing" approach. When the task is faulted it sets _exception from the AggregateException's base exception and sets HasFailed, the same as a failed upgrade. A cancelled unwrapped task is not faulted, so it is ignored. The comments need updating too.

Tests should pin down three things. A throw after the first await in the continuation must set HasFailed and _exception. The outer await must not complete before the continuation finishes. ContinueImpl must no longer throw.